When a download is started without first checking for updates, PendingDownloads reports nothing, even though updates are actively downloading. Callers that show or track pending downloads see an empty list. PendingDownloads should reflect the updates being downloaded as soon as a download begins.

Today PendingDownloads just returns this.UpdatesToDownload, and its comment says the collection stays empty until CheckForUpdates queries the server. The download-starting method, after the "Download already in process" guard sets IsDownloadingStarted, builds a private local list from UpdateManager.GetAvailableDownloads() and never touches UpdatesToDownload. So if a caller starts a download without a prior CheckForUpdates, the property stays empty. If a check did run earlier, the property holds whatever that check found, which may be stale.

I'll clear UpdatesToDownload and refill it from GetAvailableDownloads() at download start. I'll still give the rest of the method its own local copy, lUpdatesToDownload, built from that collection. That way, later code that reads or changes the local list keeps working as before. Clearing first avoids duplicates when CheckForUpdates already filled the collection. The comment on PendingDownloads needs updating to mention that a download start also fills it. A test should start a download with no prior check and assert that PendingDownloads matches the available downloads. A second test should call CheckForUpdates first and confirm there are no duplicates.